The textbook development demand export makes a blank workbook, so the template's title in A1 is never filled in with the year. Its search call also uses parameter names the textbook data access no longer accepts. The export should fill the template and return the right rows.

TextbookExports sets ExcelType to XLSX, which starts a blank workbook. The template, whose first cell holds a title like "{0}年教材开发需求", is never opened, so the title never gets the year. Switching to ExcelType.USER should make the base class open TempleteFilePath. I still need to check that the base class formats A1 with the year in that mode, because a test will expect "2031年教材开发需求" there.

The search call uses DataState, Year and Column. The interface's Search now takes DelSign, YearInfo and SrchText, and its generic constraint requires the model type. So I call Search with Model.Requirement.RequireTextbookDevelopment, DelSign: 0, YearInfo and SrchText, and update the comment to match. The AuditState filtering in the planType switch stays in memory and does not change. A test should confirm that for planType 1 only approved rows are exported, that a draft is left out, and that the first data row lands where the template expects it.